Programming flash through the ISP gives a wrong result when the image has gaps or starts at an unaligned address. A new chunk begins at every gap and always copies a full buffer of maxBufferLength bytes from its first byte. The erased-value padding of one chunk can then overwrite bytes that belong to the next one, and copies can start off a block boundary. Sometimes the last chunk is not written at all, and a failed RAM write goes unnoticed. Every byte in the image should end up in flash exactly as given, and any write failure should be reported.

Right now the programming loop starts a chunk at memoryMapAddresses[0] and adds bytes until the next address is not exactly one past the previous one, the buffer reaches maxBufferLength, or the sector changes. It then fills the buffer with InitialErasedContent up to maxBufferLength, writes it to RAM, prepares the sector and calls CopyRAMToFlash(startAddress, bufferAddress, maxBufferLength). The next chunk starts at the address that caused the flush. With addresses 0x100 and 0x102, the first copy writes the erased value into 0x102 and the bytes after it. The second copy, starting at 0x102, writes over the same range again. So the padding lands on a later chunk, the same flash is written twice, and the copy destination is whatever address the data happened to start at. It is probably not a block boundary, and the copy command likely expects one.

The root problem is that a chunk is defined by contiguous runs of data, while the flash copy always moves a fixed-size block. I want the chunk to be the block itself. startAddress becomes the address rounded down to a multiple of maxBufferLength. Any bytes before the first real address in that block, and any holes between addresses inside it, get InitialErasedContent. A flush happens only when the next address is at or beyond startAddress plus maxBufferLength, or when the sector changes. Then each block is copied once, on a boundary, and no padding reaches into a later block. I could keep the contiguity test and just align the start, but blocks containing gaps would still be split into overlapping copies. So the gap test has to become a block test. The list.Count >= maxBufferLength check becomes redundant under alignment, but it is harmless and I will leave it in.

The final flush has the same shape of problem. It sits inside the branch for addresses within flash, and only fires when memoryMapIndex + 1 equals the length. If the last address lies outside the sector map, the pending chunk is dropped. With a single address the loop body never runs and nothing is copied. I will move the final flush after the loop, guarded by list.Count > 0, and set 100 percent there instead of computing index over Length - 1. While I am here, WriteToRAM's return value is currently ignored at both flush points, so a failed RAM write still leads to a copy of stale RAM. Both calls should return false on failure.

Some edge cases need thought. Rounding down uses address % maxBufferLength from zero, not from the sector start. This is only sound if sector boundaries are multiples of maxBufferLength, which is probably true for these devices but worth checking against the sector maps. If a sector boundary fell inside a block, the new block's aligned start would reach back into the previous sector. The subtraction addresses minus startAddress relies on ascending order, which the code already assumes.

The other programmers follow the same contiguous-run pattern: the RAM-buffered one, the WriteToMemory one and the sector-based Write one. They need the same block test and gap filling so the behaviour stays consistent. Their percentage uses i over Length - 1, which I will change to i over Length. The RAM loader that drops a lone address should also move its final write after the loop.

A test should drive a fake isp and record every CopyRAMToFlash call. Addresses 0x100 and 0x102 should give one copy at the aligned block start, with the erased value at 0x101. An unaligned first address should be preceded by erased bytes. A single-address image should still be copied. An image whose last address lies beyond the sector map should still flush its pending block. A WriteToRAM that returns false should make the method return false without any copy.